When a pushed market early warning arrives and the user clicks "去看看", the app cannot find the warned contract. The push does not say which board the contract belongs to, so the lookup comes back empty. The warning should open the contract on whatever board it lives on: futures, A-shares or any other. A lookup for an unknown contract should still return nothing.

UserCommon.GetContractInfo(contractId, category) looks in DataCache.ContractList only under the given category key. A pushed warning carries no board, so "去看看" passes BoardCategory.None. That key is probably never filled, so the lookup misses even when the contract is cached under Future or AStock. I could make the caller work out the board first. That would mean copying a board scan into every push path, and the caller has no better information than the cache itself. Instead I treat None as "board unknown": when ContractList is not null, I flatten all the lists, return the first contract with a matching ContractId, and return null if none matches. Any other category keeps the current path untouched. One edge case: if two boards held the same id, the first board in dictionary order would win. Ids such as 5 for a future and 600000 for a stock look distinct, but that is worth keeping in mind.

The test replaces DataCache.ContractList with two boards and restores the old value in a finally block, so no other test sees the fake cache. It should pin three things: a futures id resolves to Future, a stock id resolves to AStock, and an unknown id gives null. Separately, the message box's title-bar close needs to hide the cached window rather than close it, so that ShowBox can show it again.